When one logging instance is garbage-collected, its finalizer closes the shared log writer, and every other live instance silently stops logging. Later messages should keep going into the same log file, appended after what is already there.

The finalizer of CALogging closes the static _LogFileStream but leaves the reference set. Any other instance calling WriteLogString then finds a non-null but closed writer. Its write probably throws and ends up in the catch, so nothing more reaches the log. The file path is already kept in the static _strLogFile, so the state needed to recover is there.

My fix has two parts. The finalizer nulls the field after closing it. Then, if the writer is null but _strLogFile is set, WriteLogString reopens that file with File.AppendText. I don't fall through to the existing null branch, which rebuilds the name from strLogFileName and TEMP and probably creates a fresh file. That could lose earlier lines or switch files. When _strLogFile is still null, the first-use path runs unchanged. Threading between the finalizer and writers is unchanged and still needs a look.

The test logs from an instance inside a non-inlined helper, forces collection and finalizers, then logs from a new instance. It asserts the "null or empty" count rises by exactly one.